Our math types expose public members that nothing uses, such as Matrix4f's Transposed method. The public surface should shrink to what callers actually need, so that the API is smaller, easier to maintain, and free of untested helpers we would otherwise have to keep supporting.

Matrix4f currently offers Transposed(), which builds a new matrix with rows and columns swapped. It is probably dead: the struct already has a method that writes its elements into a destination span in column order, M14, M24, M34, M44 for the last four slots, and that likely covers the case where a transpose is needed for upload. Alongside this I am narrowing Matrix3d.Determinant and Quaternion32.Length to private, because they are still used internally, by Normalized() for Length and probably by the inverse for Determinant.

Transposed has no internal caller in this struct, so I delete it outright rather than make it private. Before doing that I still need to search the whole solution, tests and samples included, for calls to Transposed. Removing a public member breaks any outside consumer, so it belongs in the release notes. Nothing new needs a test. The existing multiplication and copy-out tests should still pass, and the build itself confirms there are no remaining references.